Reading a registry string value whose data lacks a terminating null throws an exception instead of returning the text. So does reading an empty multi-string stored as a single null. Such values exist in practice, and they should read back as the plain text and an empty list.

For String and ExpandString, the reader decodes the bytes as Unicode and cuts at IndexOf('\0'). When the data has no null, as with bare hex(1):41,00 or empty data, IndexOf returns -1 and Substring throws. I will return the decoded text unchanged when there is no null. Empty data then gives an empty string. MultiString has the same fault with IndexOf("\0\0"): a list written as one null, or any list missing the double terminator, makes it throw. Rather than branching on -1 a second time, I append "\0\0" before searching, so a terminator is always found.

That exposes a second issue. An empty remainder split on '\0' gives an array holding one empty string, not an empty array. I will return new string[0] when the remainder is empty. Tests should pin "A" from a bare string, "" from empty data, and an empty array from an empty written list.